When an offer import's background thread finishes, the form's cursor reset and the error message box are sent to the UI thread separately. If the form closes in between, the second call can hit a form with no handle. The end-of-import UI work should happen as one step that cannot be split by the form closing.

Today, after setting th_end, the worker checks IsHandleCreated and invokes a delegate that resets the cursor. If chyba is non-empty, it checks IsHandleCreated again and makes a second Invoke to show the error MessageBox. There are two handle checks and two round trips to the UI thread. The form can be closed between them, for example after the first invoke returns, so the second check-then-Invoke pair gives another chance to call Invoke on a destroyed handle.

I plan to fold both actions into one Invoke under one IsHandleCreated check. Inside the delegate, which runs on the UI thread, I reset the cursor and show the message only when chyba != "". The window between the check and the invoke still exists, but there is now only one, and the comment already states the reason for the guard. A test should show the error box after a failed import, no box after a successful one, and no exception when the form closes while the import is running.